The create-screen tests jump straight into REMX_Create by loading the scene directly, skipping the hub. That misses bugs in how a real person reaches the screen: through the legal screen, the first-time panel, or the tab bar. The tests should enter Create the way a user does.

Right now Open builds or reuses an App, tilts to landscape, then calls Engine.LoadScene("REMX_Create") and waits half a second. The summary claims this mirrors the hub's Create button, but it never touches the hub. So a broken Create button, a blocking LegalScreen, or a FirstTimePanel covering the tab bar would all go unnoticed. I want Open to navigate through the UI instead. If the app is already in REMX_Create (a reused app), I tap HomeButton first. Then I wait up to 30 for Home, and accept LegalScreen if it shows. Then I tap FirstTimePanel/Create when that panel is active, and TabBar/Create otherwise.

I move the landscape tilt to just after the Create tap. The scene switch is no longer synchronous, so instead of assuming it, I poll SceneManager for REMX_Create with a 5 limit before the settle frames. Whether App.Active's names match the actual object paths still needs a look. A test should pin down that both the first-run path and the tab-bar path reach REMX_Create.